The host's text description of the screen stops after the blocks it lists. It says nothing about the music and sound settings, whether the options panel or a confirmation popup is open, which tutorial step is on screen, or what the open shop shows. Someone reading that text, or a test checking it, cannot tell from it whether music is muted, what a popup asks, where the tutorial pointer sits, or whether the rewarded video is ready. The description should report all of this whenever it applies, so the shop, options and tutorial flows can be followed and checked from the text alone.

Right now the description builder appends the blocks' names and then returns the trimmed text. I want two more sections before that return. One covers sound and overlays. The other covers the shop. Keeping them as separate static helpers that write into the same StringBuilder keeps the main method readable. Each helper adds nothing when its part of the screen is absent, so the text for existing screens only grows when there is something to report.

For sound, I find "MUSIC_SOURCE" and report the clip name, or "none" if there is no clip. I also report playing or stopped and a muted flag. A muted track that keeps playing is a real state that tests care about, so muted and stopped must stay distinct. The sfx state comes from AudioManager.sfxActive. OptionsGUI.OPEN gives "options open". For popups I go through every ConfirmationPopupGUI and only list those whose animator last played "Open", since closed popups probably stay in the scene. I flatten newlines in the message and guard against a null message. For the tutorial, IsTutorialOpen tells me whether to report the pointer's last animation and position, whether the vignette is visible, and the text when the box's last animation is "TextBoxOpen".

The shop line only appears when ShopGui.instance exists, is active in the hierarchy and IsOpen() says so. A stale instance from a closed shop would otherwise leak into the text. It shows the prices as their labels read, which means whatever text the label holds when a price is off. Remove ads shows "owned" when that marker is active. The video is "off" when its button isn't interactable, "wait (timer)" while the timer tooltip shows, and "ready" otherwise. An "ads disabled" note comes from Player. Tests should check the muted-but-playing music line, the popup line, the tutorial line, and each of the video states.